Saving or loading a waveform file with its header can fail or corrupt memory when the app runs as a 64-bit process. The header buffer's address gets cut down to 32 bits on its way into file32.dll. Header save and load need to work regardless of process bitness.

Right now Save0105File and Read0105File declare the SystemUtil parameter as int. The doc comment justifies this by saying it is a handle, passed as an int like in the other file functions. But the callers pin a byte array with fixed and cast the byte pointer to int. So what crosses into the DLL is the address of the header buffer, not a handle. In a 64-bit process that cast drops the upper half of the address, and the native side then reads or writes the wrong memory.

The fix is to declare SystemUtil as IntPtr and have the callers cast the pinned pointer to IntPtr, so the address keeps its native width. I'll also correct the comment, since the header is a 326-byte buffer address. I could marshal the byte[] directly instead, but the callers already pin the buffer, and an IntPtr keeps that pattern with the smallest change. MemHndl stays int because it really is a handle. A test should round-trip a header through save and read and check that every field, for example user_xstart at offset 276, comes back unchanged.